Temporaries in ExportOptionsKit.ShowDocumentToAppendTo are named ptr0 and tmp0, which says nothing about what they hold. Related wrappers in the publish bindings are being moved to names derived from their out parameter. This method should match them so the marshaling is easier to read and review.

Right now ShowDocumentToAppendTo declares an IntPtr ptr0 and passes it as the out argument of the native HPS_Publish_ExportOptionsKit_ShowDocumentToAppendTo call. After the pending-exception check it wraps ptr0 in an owning InternalString named tmp0, copies it into out_filename, and disposes the wrapper. The behaviour is fine. The problem is only that ptr0 and tmp0 don't tie back to out_filename. The RadioButtonKit wrappers I'm touching use out_name_ptr/out_name_string style names, so I'll use out_filename_ptr and out_filename_string here.

This is a pure rename. The call order, the pending-exception check before the wrap, the ownership flag true, the Dispose, and returning retval even when it is false all stay exactly as they are. I'm keeping the existing comment because it still describes the code accurately. Tests for this method don't need to change. Any existing coverage that out_filename round-trips should keep passing, and a compile check is really the main thing to confirm.